When a file-name rule contains a Sequence block, saved output does not get the Sequence handling. Instead of numbered names with a "(#)" duplicate suffix, and only the first Sequence block kept, the output comes out as if there were no Sequence block at all. Sequence-based rules should be recognised in both the save-setting check and the rule expansion, so output names follow the configured pattern.

Two places decide whether a rule "has a Sequence block", and both test `NamingTypeEnum.Number`. The first is the check on the configured rule before `RemoveNumberBlock` and `SetNameDuplicateSuffix`. The second is the expansion that keeps only the first Sequence block and drops Text and Date blocks. The comments around both describe Sequence blocks, and the naming type that actually marks them is `NamingTypeEnum.Macro`; why the enum is named that way is unclear. So a Sequence rule fails both conditions and falls through to the plain path. I'll switch both checks to `Macro` together so they stay consistent. Changing only one would let the configured-rule check and the expansion disagree about the same rule. I still need to look at what `RemoveNumberBlock` itself matches on, so it strips the right block.

Widening what counts as a Sequence block has a side effect. Any rule built in code without an explicit naming type could now be mistaken for one, probably because the unset value matches `Macro`. The filter job's GUID cache-name block is such a case. It needs to be explicitly `Custom`, with empty separators, so it isn't collapsed or suffixed. Other builders of `NameBlock` probably need the same check. Tests should pin down three things. A rule with a `Macro` block gets the duplicate suffix and keeps only the first Sequence block, macro-replaced for single-image types and left as a Text body for multi-page types. A Text/Date-only rule is unchanged. The GUID-named filter output keeps its name.